Damage and heal numbers on a battle actor can be handed a null head anchor. This happens when they fire before anything has set up that actor's buff roots. Floating hurt and heal text should always appear at the actor's head position, whatever order events arrive in.

The hit-result handler passes headTrans straight to HurtTextManager.Instance.Play for both cases: the negative-value damage path (with elemental bonus, crit and hit flags) and the green heal path. The existing comment already says headTrans stays null until some GetBuffRoot call has run InitBuffRoot. So if an actor takes damage or healing before any buff has been shown on it, the text manager gets a null transform. The number then probably shows up in the wrong place or throws.

GetBuffRootHead already wraps the lazy InitBuffRoot step, so I'll switch both Play calls to use it and rewrite the comment. That is simpler and more consistent than adding a separate null check or forcing initialization in the constructor. A test should pin down that the first hit or heal on a freshly created actor, with no prior buff, receives a non-null head transform.